In the learning dungeon the THROW hint can appear before the SMASH crate has been smashed. It happens when the crate is out of view and asleep. The hint should appear only after the crate is actually smashed, so the two lessons come in the right order.

Today the THROW hint in the learning level takes the crate's own Collider as its mCollider. It waits for that collider to go away before it shows. But Destruct also switches its collider off when the crate is asleep and out of view. So if the player throws the ring past the throw spot, the hint treats sleep as a smash. I could change how Destruct sleeps, or how GuiHint reads its collider. Both are shared by other objects, so either change reaches further than this one hint.

Instead I give the crate a "!kill" child with a tiny sphere trigger and set crate.mKillObjects so the smash destroys that child. The hint then watches the child's collider, which only the smash removes. Since it is a trigger it probably does not get in the ball's way, but I still need to check that.

The test drags the ring past the spot and runs frames for two seconds. It asserts the crate's collider is off and that helper_throw.png never showed. Then it hurts the crate with BALL, drags the ring to the spot and expects the hint. That needs DragRingTo, so I move it from WorldTests into Fresh as a protected helper.